The shop UI builds its category tab label in two places: once when the tab list is set up and again when the player steps between tabs. The two copies must stay in sync. They should share one piece of logic so the label always follows the same rule, including showing nothing when there are no tabs.

Right now the setup path sets currentTab to 0 and assigns tabText.text with a ternary. It uses Localization.Instance.Get("ShopCategoryType-" + tabs[currentTab]) when tabs.Count > 0, otherwise string.Empty. The tab-stepping code wraps currentTab with (currentTab + step + tabs.Count) % tabs.Count inside a tabs.Count > 0 guard, then writes the same localized text without the empty fallback. It is the same key-building rule in two places, so a change to the key prefix or the empty case could easily land in only one of them.

I'll move the label update into one small private method. It keeps the full ternary, so it is safe to call from either place. Stepping still only calls it inside the existing guard, and LoadItemList(true) is still returned as before. Nothing visible should change. A test should check that the label reads the localized category after setup and after stepping forward and back, including wrapping past the last tab. It should also check that the label is empty when no tabs exist.